On the purchase invoice form, typing a new quantity straight into a grid row and moving to another cell does not update that row's payable price or the invoice's payable total. Totals should follow in-grid edits just as they follow scanned items, so saved invoices are not wrong.

After a scan adds a row, its RowPayablePrice and the txtPayablePrice box are probably set by the code path that adds or increments rows. A user who then types into the Quantity cell only changes that cell, and nothing that recalculates seems to run when the edit is committed. Judging by the expected 120000 for a quantity of 3, each "11" item costs 40000. The row and invoice figures stay at their one-unit values, which is wrong.

My plan is to recalculate the row's payable price, then the invoice totals, when a cell edit ends or a cell value changes in the grid. I want to reuse whatever recalculation the scan path already calls rather than write a second formula. I need to handle a blank or non-numeric entry, and I need to keep recalculation from re-entering itself when it writes back into RowPayablePrice. The test scans "11", sets the Quantity cell's editing text to "3", and commits by moving CurrentCell to KharidPrice. It then checks that both the row value and txtPayablePrice are 120000.